UIDownloadTest still opens and closes its message box through the old UIPageManager helpers. Other UI scripts have moved to the unified UI manager. The download-test screen should handle its error and update message box through that same page system, so page tracking stays consistent.

Right now UIDownloadTest opens its message box in the exception handler with UIPageManager.OpenPage(UIPageManager.GetMessageBoxPageId(), false). OnUpdateMessageBoxResult closes it with UIPageManager.ClosePage on the same id. UIDownload, RootForPointGame and UIBankPage now open the message box with UIManager.OpenPage(UIManager.S_MESSAGEBOX, false) and close it with UIManager.RemovePageByName(UIManager.S_MESSAGEBOX). If this script keeps the old manager, the box is probably opened in one registry and closed in another, or created twice. So I'm switching both the open and the close to the name-based UIManager calls. Mixing the two systems for the same page would break the pairing.

The rest of the code stays the same. The null check on the returned GameObject, GetComponent<UIMessageBoxPage>, and the switch on MessageBoxResult all keep working. The one thing to check is that UIManager.OpenPage still returns null when it fails, so the existing guard holds. A test should open the box through the exception path, click OK, and confirm that RemovePageByName removes it. Whether UIPageManager is used anywhere else still needs a look.